Enemy positions in map files are read using the machine's regional number format. Tiled writes fractional coordinates with a period, such as x="32.5". Where the locale uses a comma as the decimal separator, those positions fail to load or come out wrong. Maps should place crawlers, screwers and the boss at the same spot on every machine, whatever the locale.

MapLoader turns each object's x and y attributes into world positions with a bare float.Parse, once each for the crawler, the screwer and the boss. A bare float.Parse follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, "32.5" is not read as thirty-two and a half: it either throws or gives a different number. Integer coordinates hide this, which is probably why the shipped levels never showed it. The map format is fixed and always uses a period, so I'll pass CultureInfo.InvariantCulture at all six parse sites. I'd rather not force a process-wide culture at startup, because that would also change how everything else in the game formats numbers, just to fix one file reader.

The test extends the existing map-rules test. It copies level.tmx to a fraction map with x="32" changed to "32.5". It switches the current culture to a clone of the invariant culture with a comma as the decimal separator, selects that map, and runs a frame. It then checks that the single crawler lands at x = 1.625, which is 32.5 divided by a pixelToUnit of probably 20. The original culture has to be restored before the assertion, so that a failure doesn't leave the comma culture in place for other tests.